When the CalculatedField-to-CalculatedFieldListValues relation is read from the child table, its parent table comes out as the child table rather than CalculatedField. Navigating the relation from the child side should give CalculatedField as parent and CalculatedFieldListValues as child, the same as from the parent side.

The relation property on the CalculatedFieldListValues table builds its TableRelation with `this` as the parent argument. On the child table, `this` is CalculatedFieldListValues itself, so the relation names the list-values table as both parent and child. The existing test only checks the relation obtained from the parent side, where `this` happens to be right, which is why the fault has gone unnoticed. Anything that walks from a list-value row up to its owning calculated field through this relation probably resolves to the wrong table.

I am resolving the parent by name through Tableset.GetTable("CalculatedField"), the same way the child is already looked up. I prefer that over trying to make `this` correct, because the relation stays right whichever table exposes it. The column mapping is unchanged. I am extending the test to fetch CalculatedFieldToCalculatedFieldListValuesRelation from ts.CalculatedFieldListValues. It checks that its ParentTable is ts.CalculatedField and its ChildTable is ts.CalculatedFieldListValues. Both checks use Assert.Same. Other tables that build relations with `this` probably deserve a look too.